The recursive expression evaluator has node types for literals, variables, sums, products and powers, each able to compute a value, but nothing turns an expression string into such a tree. Today a caller has to assemble the nodes by hand. The evaluator should accept text such as sums, products, powers, brackets, quoted strings, numbers, variable names and the names nil, inf and nan, and build the matching tree. Bad numbers and bad variable names should fail with a clear message. Without this, the recursive evaluator cannot be used on real input.

Right now this file holds only the tree: ExprBase with its internal Calc, LiteralExpr, VarExpr, PlusExpr, MltExpr and PowExpr. PlusExpr adds or concatenates, MltExpr multiplies and divides, and PowExpr folds every exponent into one product, so a^b^c means a^(b*c). There is no code that reads text. The VarExpr comment refers to an RPN parser, but that builds no tree. I want a parser for this evaluator, and I want it in its own file. So I am moving the node classes, unchanged, to a separate file in the same namespace and putting the parser here.

I could write a tokenizer and a precedence-climbing parser. But the node shapes already decide the approach. Each node keeps flat lists of operands, and PlusExpr and MltExpr split them into Positive and Negative. So the easy fit is to find the loosest operator outside brackets and quotes in a range, split the range at every operator of that level, and parse each piece recursively. An ordered enum (simple, pow, mlt, plus) lets a single scan track the loosest level seen by plain comparison. Operator positions are stored one past the operator, so text[p - 1] is the operator and p is where the next operand starts. A sentinel at i2 + 2 makes the last operand end at i2 without a special case.

The edge cases need care. Outer brackets are removed only when the ')' that FindNext finds for the opening bracket is the last character. That way (a)+(b) is not unwrapped into a)+(b. A leading '+' is skipped. A leading '-' is also skipped, but it forces a sum, so the first operand goes into Negative. This means -a becomes a PlusExpr with one negative term. While scanning, '(' and '"' jump ahead with FindNext, so operators inside brackets or strings are neither recorded nor counted toward the level. Whether FindNext handles nested brackets still needs a look.

For a single operand, a leading quote gives a string literal made of only the characters between the quotes. A leading digit goes through ToReal, and a FormatException there becomes an InvalidOperationException with the text in its message. A name made only of letters and '_' becomes a VarExpr, except nil, inf and nan, which become literals in any letter case. Anything else fails with a message saying a variable name may contain only letters and "_". So digits inside names are rejected.

The parser also relies on helpers I should confirm: the list Add and Pairwise in the PABCSystem implementation namespace, FindNext in MiscTextManipulators, and the IsDigit, IsLetter and ToReal extensions. The node classes keep Positive and Negative as internal fields. The parser fills them directly, so it has to stay in the same assembly as the nodes.

Tests should pin down several things. a+b should become a PlusExpr with two VarExpr operands in Positive. a-b should put b in Negative. -a+b should put a in Negative and b in Positive. (a)+(b) should split as a sum and not be unwrapped. Fully bracketed input should be unwrapped. 2^3^2 should evaluate to 64. a*(b+c) should stay a product with the sum parsed inside. A quoted "ab" should give the literal ab, even when it contains operators. NIL, Inf and nan should give null, positive infinity and NaN. A name like a1 and a malformed number should each raise InvalidOperationException.